On the Neptune scene, a thing dropped onto a cliff slides to the cliff's nearer edge, but it then cannot be touched or dragged again. It stays stuck there, so the player loses it. A dropped thing that settles at a cliff edge should be findable again, just as it is anywhere else.

A related problem: when a placed thing is sent back to the grid, only its root moves to the tray layer, not its children. Its child parts should be on that layer too. Both behaviours need tests so they do not break again.

In OrderContrl, the branch that handles a drop onto a cliff finds the edge point and tweens the thing there with DOMove, clearing InCliff when the tween completes. It then returns true without turning the thing's Collider2d back on. The collider seems to be switched off somewhere during the drag, so a thing that lands at a cliff edge has no active 2D collider and can no longer be hit. The fix is to re-enable Collider2d in that branch, guarded by a null check, before returning true. The thing can then be picked up again whether or not the tween has finished. I also need to check the tray-layer path. After ToGrid, the child named "tou" should be on layer 9, like its root, so whatever sets the layer probably has to set it on the children as well.

For tests, I want a cliff built the same way in two places: the existing drag-drop room test and a new Neptune test. I'll move the existing code into a small static Cliff(room) helper. It makes a 2 by 2 BoxCollider2D at (5, 0) with type ObjType.cliff and two "edge" children at local x -1.5 and 1.5. I prefer this to copying the six lines, because the positions the test asserts depend on that exact layout.

The new test has to run inside a scene named "Neptune", because the behaviour is tied to that scene. The room helper only uses Host.Load, so it needs an optional scene name that registers the build with Host.AddScene, loads it through SceneManager, and steps a frame. Default calls keep the old path. The room is built with ground at -3. The ball gets a BoxCollider2D explicitly, because Thing alone may not give it one. Then the ball is dropped near (4.6, 0.9), which is inside the cliff and nearer its left edge.

The test should pin down two facts. First, the ball ends at (3.5, 0), the left edge, and not the right one at 6.5. Second, its BoxCollider2D is enabled afterwards, which is the actual complaint. In the existing grid round-trip test, I'll add an assertion right after ToGrid that the "tou" child's layer is 9, so that the tray layer is checked on children and not just on the root.